The export-experience validation on this form repeats the same "must be a number greater than zero" check inline for six fields: two vintage fields and two turnover fields across the pesticides and micronutrients sections, plus the market turnover and retailer-count fields. Each copy declares its own throwaway variable only to compare it with zero. That makes the validation long and easy to get subtly wrong when one copy is edited. I want all six checks expressed the same way, through shared helpers, with no change to what users see. The same inputs should still be refused with the same warnings and focus behaviour.

Right now each of the six checks calls Int32.TryParse or Decimal.TryParse into a local such as tPesticideVintage, tMicronutrientTurnover or tRetailersNo. It then refuses the value if parsing fails or the result is less than or equal to zero. When that happens it shows a field-specific warning through ShowWarning and focuses the textbox. The parsed locals are never used afterwards. They exist only to be compared with zero. So these are pure predicates that got copy-pasted, and the only thing that varies between the copies is the control, the message and the numeric type.

The class already has a private static IsPositiveDecimal(string) helper, probably in another part of the same partial class. That makes the natural fix to use it for the three decimal fields. I will add a matching IsPositiveInt32 next to it, built on int.TryParse with a check that the value is greater than zero, and use that for the two vintage fields and the retailer count. I could fold everything into one generic helper that takes the control, message and type. But the warning texts differ between the kinds of field, and the surrounding early-return blocks read clearly as they are, so I will keep those blocks and only swap the condition. I will leave the explanatory comments above the checks in place, because they still describe the behaviour correctly.

The point is that behaviour stays identical, so the edge cases matter. int.TryParse is the same method as Int32.TryParse, so "5y", "0", negatives and "12.5" are still refused for the vintage and retailer fields, exactly as the comments say. For the decimal fields, I still need to look at the body of IsPositiveDecimal. It has to use the plain Decimal.TryParse overload with the current culture and a strict greater-than-zero test. If it uses different number styles or a different culture, values with thousands separators or a different decimal separator could start passing or failing. Empty text is handled by earlier checks, according to the comment above the pesticide vintage check.

A test should feed each of the six fields "0", a negative value, non-numeric text such as "5y", and, for the integer fields, "12.5". Each of these should trigger the matching warning and move focus to that field. A test should also confirm that a small positive value such as "1" passes each check and validation moves on. For the decimal fields, a positive fractional value should be accepted.